The match test currently stops once Alice clicks Rematch and Bob's phase shows "pending". It never checks that a rematch becomes a real new match. The test should go on until Bob accepts and both players' game windows are open again. That would catch a rematch that gets offered but never actually starts.

Right now the test plays a match and waits until both clients report the "finished" phase. It then checks that Alice's roomBar offers a rematch and that her "accept" probe is enabled. Alice clicks Rematch, and the test ends as soon as Bob's phase reads "pending". So the rematch offer is covered, but nothing checks that accepting it launches the game again. A break between acceptance and relaunch would go unnoticed.

I'll extend the same test so it doesn't need new setup. Bob clicks Accept, and then I wait with the existing Until helper until a.Playing() and b.Playing() are both true and Alice's phase reads "playing". Checking both windows matters because the rematch should count as a fresh match for both players, not only the one who offered it. I'll add a comment saying this. The Accept button name is probably the same one used for the first match's invitation, but I still need to confirm that the button is named Accept in the rematch state. If the relaunch turns out to be slow, Until's default timeout may need a look.